Rebar grouping goes wrong when a point in the sorted list has no shape and is skipped. Spacing is then measured to that skipped point rather than to the last real bar, so the step comes out wrong and sets split or merge when they should not. In one grouping routine, a null shape at the very first point means grouping never starts properly. Separately, two contours are treated as the same shape even when the second has extra points. Grouping should ignore shapeless points, and shapes should match only when both contours agree.

There are two grouping loops in this utility class, one over `shapeHolders` and one over `points`. Both skip entries whose shape comes back null. The spacing check still looks at the immediately preceding list entry, though. The first loop uses `shapeHolders[index - 1].SamePoint`, and its comment admits this holds even when that holder was skipped. The second uses `points[index - 1]` shifted by `layoutDirection * displacement`. So a gap from a missing shape makes the step look like half the real spacing. The second loop also starts a set only when `index == 0`. If point 0 has no shape, `previousCurves` is not seeded when the first real shape appears.

My fix is to remember the point of the last holder that actually had a shape, in a `lastShapedPoint` local. It is set when a set is seeded and updated on every shaped point after that. The spacing is then measured from it. In the second loop I also switch the seeding condition from `index == 0` to `quantity == 0`, which mirrors what the sibling helpers in other modules are getting (`count == 0` instead of `i == 0`). I could instead keep indexing backwards and search for the previous non-null entry. That would repeat the shape computation, or need a second pass, for no gain. In the second loop I record `samePoint` rather than rebuilding the point from `points` plus displacement. I still need to confirm that `samePoint` there is built the same way as the old shifted point, so distances stay comparable. I also need to check how `quantity` behaves when a set is closed. If it is ever reset to 0 mid-loop, the new seeding condition would wrongly restart a set.

The contour comparison is one-way today: each point of the first contour needs a neighbour within 0.01 ft in the second, and nothing more. I am adding a requirement that both projected lists have the same count. Several first points matching a single second point still pass, so this is tighter but not a full bijection.

Tests should cover a few cases. One has a null shape in the middle of evenly spaced bars; the spacing should stay at the true step and they should stay one set. One has a null shape at the first position. One compares a contour against a superset contour, which should now fail to match.